The symbol view window, Frmsymview, still builds its instrument view from the older WorkSpaces.SymView control. It should host the symbol view control from the Prog.WorkSpaces namespace instead, so that this window matches the code it now sits beside and keeps the same docked behaviour.

Frmsymview keeps a field SYMVW typed as WorkSpaces.SymView. In OnLoad it sets the window title from the localized "SYMVIEW" string plus the market and symbol names. Then it builds the view from token, docks it to fill the form and adds it to Controls. The control has been reorganized under Prog.WorkSpaces as SymbolView. So the field type and the constructor call both have to point there. A using directive would also work, but it could clash with the existing WorkSpaces name. Fully qualifying both spots is clearer. Nothing else in the form changes: token is still passed in, and token must still be set before the form loads.

Other pieces are moving at the same time. CompareTopStocks becomes public, and a small generic holder is added for TopStksHomePage.BuildIndexList. These are probably needed by the reorganized workspace code. I still need to check whether other callers use the old SymView. A test should open the form with a valid token and confirm that a SymbolView fills the client area and that the title is unchanged.